BaseAdapter now lives under the Adapters namespace rather than Core, and code that still names the Core type no longer lines up with it. GenerateTransposedTable should reference the relocated BaseAdapter so the adapter project builds consistently and the transposed report table keeps working.

Today GenerateTransposedTable declares its helper `bs` as Lorrerex.eSolution.ePayroll.Core.BaseAdapter and creates it with new Core.BaseAdapter(). The wider move puts BaseAdapter under Lorrerex.eSolution.ePayroll.Adapters. Other files follow that move in three ways. Subclasses such as TableRefAdapter inherit from the Adapters type. Fields and locals in payslip and CPF code declare it. Report and bank files pick up using directives for Adapters.FlexcelReports and Adapters.Bank. This declaration has to follow the same move.

I give the declared type its full name rather than adding a using. This file sits in Lorrerex.eSolution.ePayroll.Adapter, and that namespace name is close to Adapters. If both Core and Adapters were imported, the short name BaseAdapter would probably become ambiguous. The full name matches how the sibling files write it.

The constructor on the right-hand side still reads new Core.BaseAdapter(). Most of the sibling files update both sides, so I need to check whether that type is still assignable to the declared one or should be updated as well. A build of the solution should pin this down. A test of GenerateTransposedTable should confirm it still produces the same transposed columns and rows, with and without YTD included.